The version setting in the macro recorder keeps its recorded and original values as loosely typed objects, so every comparison casts them back to Version. A wrong type only fails at runtime. These values should be strongly typed as Version, so mistakes show up at compile time.

Right now the comparison switches pick a value for each of s1 and s2 from StateFlag. Recording reads OverrideValue, Playback reads OriginalValue, and Current calls Get(), and each branch casts its result to Version. The casts are there because OverrideValue and OriginalValue are object-typed, probably through a shared base that serves every kind of setting. If something other than a Version ever lands in them, the comparison throws an invalid cast instead of the compiler catching it. I plan to make the stored override and original values typed, probably through a generic base or typed properties in the other files. The Recording and Playback branches then assign directly with no cast.

I leave Get() alone. It still returns an untyped value, so the Current branches keep their (Version) cast. Typing Get() would reach into the underlying read path, which is a separate concern. The setters and every other subclass of that base need a look, so they keep compiling once the values carry a type. A test should compare each pair of Recording, Playback and Current. It should check that the results match the old behaviour, including when a stored value is null.